The rewards API exposes a "showing" property on both Rewards and the rewards panel. It only exists so the input handler can skip advancing when no rewards are on screen. Remove that property and let a finished tap always call Rewards.Next, keeping the API smaller.

Today, when the first touch reaches TouchPhase.Ended, RewardInputHandler returns early in two cases: when touchHasMoved is set (a drag of more than 10 pixels counts as scrolling) or when Rewards.IsShowing is false. Rewards.IsShowing checks for a non-null Panel and then defers to RewardsPanel.IsShowing, which is just queuedRewards != null. Once I delete both properties, the handler has to drop the second condition, so any tap that was not a drag calls Rewards.Next. I keep the drag guard and reword the comment so it no longer mentions the "none shown" case.

The risk is a tap while no rewards are queued. Rewards.Next probably has to cope with a null Panel or an empty queue itself, and I still need to check that. The Instance field also becomes non-static, so every use of RewardInputHandler.Instance needs a look. A test should check that a non-dragged tap advances the rewards, a drag does not, and a tap with nothing showing does not throw.